On the Friend screen, tapping the gift button on a friend's row does nothing, so a player cannot start sending a gift from the list. Tests only get around this by calling the row's gift handler directly. Tapping the button should open the gift popup for that friend, just like calling the handler does. While that friend's gift cooldown is running, the button should ignore the tap and no popup should appear.

The Friend scene's wiring covers the four tabs' grids and their empty-text string ids, and then adds the main bar. Nothing in it describes the row prefab the tabs instantiate. The row component probably has an OnBtnGiftClicked handler, since the tests reach it with SendMessage on the row. But the btnGift object under the row's _list has no button behaviour and no message target, so a real click never reaches the handler.

I plan to add two entries that describe the row prefab itself, using the leading "^" form. The first puts MoFriendListItem on itemPrefab and points the btnGift child's target field at it. The second gives that child UIImageButton plus UIButtonMessage with functionName set to OnBtnGiftClicked. I want this done as configuration, next to the existing tab wiring, rather than as an ad hoc listener added in code. That way the button goes through the same click path as the other UI, and UIImageButton gives the row something it can disable. Having btnGift as a button probably lets the row turn the button off during the cooldown. I still need to check that MoFriendListItem actually does that from m_sendGiftCoolDateTime.

The tests should press the real button on the cloned row, at listUI/customDragPanel/itemRoot/itemPrefab(Clone)/_list/btnGift, by sending OnClick, and then expect "Choose a gift for Alder." on screen. Once the gift has been sent and the cooldown is running, another OnClick must not bring up M_FriendGiftPopup(Clone). The existing check that the server refuses a second gift can keep calling the handler directly, to get past the disabled button.